When several uploads of the same document are made quickly, for example three GDPR consent updates in a row, they all go out at once. They can reach the server, and be answered, in any order, so an older consent can overwrite a newer one. Requests with the same method and path should reach the server one after another, in the order they were made.

Today the queueing method starts an independent Send coroutine for every request. Each one waits a frame, then for the player, then goes out, and nothing links two PUTs to the same path. Three UpdateGDPRAgreed calls therefore race. I key the requests on method plus GetPath and keep the last coroutine started for each key. Every new Send gets that earlier coroutine and yields on it after the player and retry bookkeeping, before it shows the spinner and sends. This chains them without a separate queue structure. Unrelated paths still go out in parallel.

The edge case I care about is a cut link. The first request is already out, and the later ones only go once it is answered, so they meet the failure and are kept for retry. The test makes three consent updates and runs a single frame before cutting the server. It waits until "Kept to send again: PUT /gdpr" is logged twice, then checks that only "v1" was stored. The header comment also needs a line about the new ordering rule.